The login dialog carries its own copy of the email-format check, identical to the one in the signup dialog. Login and signup should accept and reject the same addresses, and that rule should live in one place so a later fix cannot cause the two dialogs to drift apart.

Right now the login dialog has a private IsValidEmail. It returns false unless the text contains both "." and "@". If it does, it builds a MailAddress and returns true, or returns false if that throws. SignupDialog has a method of the same name with a matching signature, and it looks like the same body. Keeping two copies invites divergence. I'll make SignupDialog's version internal static. Then LoginBtn_Click can call SignupDialog.IsValidEmail, I can delete the local method, and the System.Net.Mail using goes with it.

I could move the check into a separate helper class instead. But the signup dialog already owns it, and exposing it there is the smallest step. I'm assuming the two bodies are the same, so login behaviour should not change. A test should pin down that login and signup agree on addresses with no dot, no "@", and a malformed address that MailAddress rejects. The test should also confirm that a valid address still reaches the password check.